The project database cannot yet hold two things. The first is the markup changes queued for sheets that are not loaded. These are the pending create, modify and delete actions, and they are lost when the project is saved. The second is which program published each sheet's drawing. Without that, a sheet's default dimension names cannot be taken from the right mapping file. Both need to persist in the project file.

The schema string creates its tables when the database is made. It already covers section object properties, legend visibility, sheet legend items and markup geometry, but nothing for pending markup actions or a section's publishing provider. The new geometry layer inserts into, selects from and clears a LazyAction table. The section lookup reads Provider from SectionProvider by SectionHref. Both fail unless the tables exist. I am appending two CREATE TABLE IF NOT EXISTS statements to the same string. That keeps every table in one place, and it also covers older project files when the schema runs on open, which I still need to confirm.

LazyAction gets no primary key. One markup row may queue several actions, so rows stay distinct, and the queue is read back by rowid order to replay them in sequence. SectionProvider is keyed on SectionHref because each sheet has one provider. Whatever writes the provider still needs a look. Tests should create a database, store pending actions, and check that they load back per action in stored order and survive a reopen. They should also check that a missing provider returns null.